The request builders in DefenseManager name their local command structs with opaque abbreviations such as cgwt and cgadsaat. The same cgwt name is used for two different struct types, GET_WALL and CONFIG_WALL. That makes the send paths hard to read and review, and easy to confuse with each other. Other managers are being tidied in the same way, so these should read consistently with them. Each outgoing request should use a plain, uniform local name. The fields set, the values sent, the send call and the loading-indicator registration must all stay exactly as they are.

Today DefenseManager builds three outgoing requests. The wall fetch builds a CTS_GAMECMD_GET_WALL_T, stores the march_detail flag in show_march_ui, sets nCmd1 to 6 and nGameCmd2 to GAMECMD_GET_WALL, sends it, and registers the command with LoadingManager. The wall configuration builds a CTS_GAMECMD_CONFIG_WALL_T. It packs the deployed army into bytes through SoldierManager.ArmyUnitToDeploy and DataConvert.StructArrayToByte, sets bAutoSupply3 to 0 and puts the byte length into nSize4. SetAutoAcceptAssist builds the auto-assist struct and copies the accept byte into bAutoAssist3. All three work; the only problem is readability. The locals are acronyms of their type names, cgwt and cgadsaat. cgwt stands for two different types in two methods, so a reader cannot tell which request a line belongs to without scrolling up.

I want each of these locals called req. That is the name the sibling managers are moving to for outgoing command structs: KingdomStatusManager's status requests and FreeGemManager's diamond requests both use req. One short, role-based name says "this is the packet we are about to send" without repeating the type, and the type is already spelled out on the declaration line. I considered names that echo the type, like config_wall_req. I rejected them because they repeat information already on the same line. The old acronyms fail for that same reason, only worse, since they collide. Each req is scoped to its own method, so reusing the name across methods causes no clash.

This is a pure rename, so the edge cases are about not changing anything by accident. Every field assignment must keep its value and order. That covers nCmd1 = 6, the GameCmd enum values, bAutoSupply3 = 0, nSize4 = buff.Length and nArmyData5 = buff. Each TcpMsger.SendLogicData call must still pass the same struct. Each LoadingManager.AddLoadingCmd must still get the matching command. The existing comments should stay where they are. One says nSize4 is a byte length and not a record count; another says auto_accept_assist waits for the server reply. Those notes carry real protocol meaning. The local arr_army_depoy keeps its misspelled name here because it is not the struct being renamed. buff keeps its name too, since it already reads clearly.

Nothing outside these methods refers to the locals, so no callers need updating. The other managers being tidied alongside get the same treatment independently; their locals move to req, rst or descriptive names like status_array and login_cmd. I should still search the project for any other manager that uses a cgwt-style name, in case it belongs in the same pass.

No behaviour changes, so a test should pin down the bytes on the wire. For the get-wall, config-wall and auto-assist requests, capture what SendLogicData receives and compare it with the output from before the rename. The config-wall case matters most: nSize4 must still equal the byte length of the packed army records. Each call should also still register exactly one loading command with the matching GameCmd. Beyond that, a clean compile is the main check, because a missed rename shows up as an unresolved identifier.